The IL2CPP interop wrappers (for example TowerWindowCheck, Card, TowerData, MenuMaker and the plant classes) no longer compile. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`, but the binding now declares that parameter as `out`. Every generated call needs to match the current signature so the project builds again. Native exceptions must still be rethrown as managed ones.

Right now each wrapper declares an `IntPtr` for the exception, sets it to `IntPtr.Zero` or `default`, and passes it by `ref` into `il2cpp_runtime_invoke`. It then hands the value to `Il2CppException.RaiseExceptionIfNecessary`. That pattern appears in Start, constructors, static calls like SetCamera, and virtual calls that go through `il2cpp_object_get_virtual_method`. The binding's last parameter is now `out IntPtr`, so `ref` is a compile error. The fix is to switch the modifier at every call site.

I considered adding a `ref` overload on the binding side. That would preserve a mismatch I would rather not keep, and it would spread compatibility shims. Changing the call sites is mechanical, and the semantics do not move: the native side writes the slot either way, and the exception check still follows each call. The existing initializers become redundant under `out` but are harmless, so I can leave them. The same edit is needed in every wrapper that calls this function, including ones I haven't opened yet, so I should search the whole project for `ref` passed as that argument. The real check is a clean build. A quick runtime test that a native throw still surfaces as a managed exception would confirm that rethrowing still works.